Decrypting with the wrong key through the byte-level AesGcm256.decrypt does not clearly signal failure. Callers need a null result when authentication fails, not a partially filled or stale value, so a failed decrypt cannot be mistaken for real plaintext.

In the decrypt path there is a catch block that logs the exception message and stack trace and then falls through, returning whatever ReturnValue already held. When GCM tag verification fails because the key is wrong, the exception lands there. ReturnValue may already have been assigned part-way through the try, and probably was. In that case the caller gets back something that looks like data. The string wrapper AES_DECRYPT already yields "" for a wrong passcode, so the string-level behaviour is expected to stay as it is. The byte-level contract should simply be null on failure.

The smallest fix is to reset ReturnValue to null inside the catch, before logging. I prefer that to rethrowing, which would change the contract for existing callers that only check the result. I still need to look at how AES_DECRYPT handles a null from decrypt, because that is how it would keep producing "". The test should encrypt "app" with one passcode, decrypt it with another, and assert that the result is null.